Pages that write system audit entries pass the audit type as a raw GUID string at every call. The "page viewed" type and the "record deleted" type differ only in their last digit (…b859 and …b858). This makes them easy to mix up when copying code, and a reader cannot tell which kind of audit entry a call writes. The cost-center list page, and the other portal pages like it, should name each audit type clearly at the call site. The values stored must not change.

In the cost-center list page, Page_Load builds localized "view page" descriptions in four languages and calls TimeTrackLogic.Logic.Core.addSystemAudit with "4a6e396f-1d89-4f5d-b315-097aa408b859". The delete handler builds "CostCenter {0}" descriptions and calls the same method with "4a6e396f-1d89-4f5d-b315-097aa408b858", before DelCentrosCusto runs. The two identifiers are almost the same, and the same pair is pasted across the countries, zones, warnings, canteen menu and operational requirements pages. A one-character slip would quietly file a delete as a view, and nothing would warn about it.

I'll point every call at shared named values, Oids.oidSystemAuditTypeAction for the view case and Oids.oidSystemAuditTypeDelete for the delete case, instead of adding a private constant to each page. A per-page constant would still leave copies of the same literal across the portal. These constants must hold exactly the old strings, because existing audit rows and probably the audit type lookup data depend on them. The Oids class seems to live in the time.track.logic namespace, since one page needs that using directive added. I need to check whether this page already imports it. Nothing else in the page should change: the descriptions, the user id, the "Portal" origin, and the order of audit, SaveLog and delete all stay as they are.

A test should check that each constant equals its former literal. It should then load the cost-center list, delete a cost center, and confirm that the view audit row carries the …b859 type and the delete row carries the …b858 type, just as before. I'll also search the remaining pages for any leftover copies of either literal.